Two bugs. First, broadcasting the ShowText message does not toggle the label; the ShowText handler just re-broadcasts the same message, so the text never appears. Second, a level can "end" more than once. A second win or a loss after a win stacks panels and advances progress again, inflating the unlocked level count. Each level should end once, and a win should count once.

In ShowText, Show (probably the listener that Start registers for MessageType.ShowText) broadcasts MessageType.ShowText again instead of doing anything. Only a direct call to ShowText2 sets the label to "我不好" and flips its active state. I am making Show call ShowText2, so the real path works: broadcast once and the hidden label becomes active with its text, broadcast again and it hides. The shell test must stop calling ShowText2 directly. It should start with the label inactive, run a frame so the listener registers, then drive everything through MessaggeCenter.Broadcast and check both toggles. This also covers the message centre's own broadcast behaviour.

In UIGameManager, GameCompelete calls GameManager.Next and shows success every time, and GameOver can run after a win. The simplest marker for "already ended" is whether success or failPanel is active. Adding a separate flag would duplicate isGameStart, which other code sets. Both entry points should return early when either panel is up. This breaks the existing shell test, which calls GameCompelete twice and then GameOver on the same UI. It has to deactivate success before each later call. The level tests should check that two endings on levels 13 and 15 still leave currenMaxLevel at 4. XiaoZi also needs to link itself to its XiaoZiMove in Awake so the ride can actually end.